When an album is saved to Excel, the tag (付箋) picture on a photo is written into the workbook even when 付箋を保存する is unticked in the save options. Only a ticked box should put the tag into the file. Multi-page albums saved onto one sheet should also be checked, so that every page keeps the first page's merged photo and comment cells.

The tag drawing for output, ExCopyPicTagDraw, returns early only when the picture number is past the bounds of m_AlbumPicInfo or when the picture's tag is not shown. It never looks at m_FlagPrintTag, so the Excel save gets a tag picture whatever the option says. The fix is to leave ExCopyPicTag as Nothing when m_FlagPrintTag is False, at the same point as the other early exits. The Excel test helper also has to set CheckSaveTag so that both states can be driven.

For the test I need an album with two pages and a tag on picture 1. ViewJobTests already builds exactly that with MakeBigAlbum(Pages, Groups, Tagged). It is Private Shared, so rather than copy it into the Excel tests, I make it Friend Shared. That keeps it inside the test assembly without making it Public. Nothing else about the helper changes.

The new theory should pin down three things:
- The save reports "Excelへ保存しました".
- Page 2, below the first row break, has the same merged regions as page 1.
- The workbook holds one more picture (5 against 4) only when the box is ticked.